Picking the gold rush or missile drone mining device from its string key does nothing, because the keys never match what is passed in, so those devices never get equipped. Both should work like the robot does. The now-unused TapSDK.Core import should also go.

In GameManager, a switch maps a string to a MiningDeviceManager.DeviceType and calls SetDevice. The "robot" case works. The other two cases use spaced phrases, "gold rush" and "missile drone". The keys that reach this switch are probably camelCase and match the enum names, goldRush and missileDrone. So those two cases never match, and the device silently stays unset. I'll change the case labels to "goldRush" and "missileDrone" rather than normalising spaces at the call site. That lines the switch up with the enum names and with "robot". I still need to check whichever data or UI supplies the string to confirm it sends those exact keys.

Separately, the using for TapSDK.Core seems to have no remaining uses here. I'm removing it, as in another file that drops the same import, probably because the dependency is being cut. I still need to confirm nothing in this file uses it. A test should pin down that each of the three keys sets the matching DeviceType.